Unit labels in CSV import column headers and data grids are requested inconsistently. Across the codebase, callers ask `Units.LabelLength` for `Abbreviated`, `SYMBOL`, `Short`, `m` or `script`, yet all of them want the same short unit label, such as "m". Every caller that builds a header like "X (m)" or "Elevation (m)" should request the label the same way, and the headers should read consistently.

In this file, the method that builds the standard point columns returns a dictionary keyed by `nameof(Point2D.X)`, `nameof(Point2D.Y)` and `nameof(Point3D.Z)`. It labels the columns "X (…)", "Y (…)" and "Elevation (…)" with `units.length(Units.LabelLength.Abbreviated)`. The problem is naming, not logic: different callers reach for different `LabelLength` members for what is meant to be the same short label. So I am settling on `LabelLength.SHORT` everywhere. The other callers I'm touching use `Abbreviated`, `SYMBOL`, `Short`, `m` or `script`. Whether the `Units` enum itself changes still needs a look. Keeping one member is better than aliasing several names, because aliases would keep the confusion going.

The column indices 0, 1, 2 and the true/true/false flags stay as they are. Two usings, `LORRAVIA.Assets.CustomXmlElements` and `LORRAVIA.Assets.Surfaces`, look unused here, so I drop them. Callers of `CSVImporterConstructor.GetStandardColumnNames` elsewhere need `using LORRAVIA.CSVControls`. A test should check that the header text equals "X (" + the short length label + ")" and so on. It should also check that the names match what `GetColumnIndex` lookups expect, since a mismatch would break column assignment.